Maintenance on the app database is allowed at the wrong times. Right now it runs when a backup is imminent and is refused when there is plenty of time before the next backup. It should run only when it can finish, with a safety margin, before the next scheduled backup, so the two never overlap.

In CheckAllowMaintenance, once a next execution time is known, the result is true when the time until that execution plus AddededTime is less than the previous maintenance duration. The previous duration falls back to DefaultCleanupDurationSpan. The comment shows the backwards effect: with an 8-minute duration, a backup 5 minutes away is allowed and one 9 minutes away is refused. The comparison is inverted. The margin also belongs on the duration side, because it is padding on how long maintenance takes, not on the wait.

I'll allow maintenance when the time until the next execution is strictly greater than the previous duration plus AddededTime, and update the comment to match. The null branch still returns true. A past next execution time gives a negative span, so maintenance is refused, which seems reasonable. Tests should check that a backup well ahead is allowed, one closer than the duration is refused, and that the exact boundary is refused.